The report form tests change shared application state (the working days, date format and licence key in AppState) and never put it back. Whatever test class runs next inherits those values, so results depend on test order. Each test should leave AppState as it found it.

Right now ReportFormsTests calls SetWorkingDays, and possibly other helpers, which write AppState.LastClosedDate, AppState.ReferenceDate, AppState.dateFormat and AppState.LicenseKey. These are process-wide values, and nothing in the class restores them. Other test classes probably assume the defaults, so they can pass or fail depending on which class ran first.

I could wrap every test in Try/Finally, but that is easy to forget in new tests. xUnit builds a fresh instance of the class for each test and disposes it afterwards. So I will make the class implement IDisposable, capture the four values in a field initializer when the instance is built, and write them back in Dispose. That way the restore always runs, even when a test fails partway through. The values go in an Object array, so Dispose converts them back with CDate and CStr. To pin this down, a test should check that AppState matches its earlier values once an instance has been disposed.